The countdown timer misbehaves around app pauses and layout switches. A pause that happened before a new count starts still affects that count. The time spent paused is not properly tracked. Switching to the rotated layout more than once keeps turning the bars another 90 degrees each time. A count should only react to pauses that happen during it, and the layout should look the same however often it is applied.

Right now OnApplicationPause takes no argument and only sets bApplicationPause to true, so it cannot tell pausing apart from resuming. It never records when the pause began. The reset path that zeroes curTime and frameTick and sets activeMode leaves bApplicationPause alone, so a stale pause flag carries into the next count. I will clear it there. I will switch the handler to the bool overload. When pause is true, it stores Time.realtimeSinceStartup in fPauseTime and sets bFirstPause, so that the first Update afterwards can add the paused span. Update and the declarations of fPauseTime and bFirstPause live elsewhere and still need a look to confirm they consume these values that way.

In the rotated layout, Rotate adds to the current rotation. The existing comment admits that a repeated call turns the bar further. Rather than guarding with a flag, I will reset each widget's localRotation from the Qgnd and Qcvr values saved in Awake before rotating. This makes the call idempotent for both mGround and mCover. Tests should check three things: applying the layout twice gives the same rotation as applying it once, a pause set before a reset does not survive it, and a pause-resume cycle records the pause start.